Starting the map editor from the command line (-mode mapedit -mod ID -map NAME) does nothing useful. The scene loads, but no map session exists, so no map opens. Launching straight into editing a mod's map this way should open that map from the installed mod with that id. If the mod or map name is wrong, a clear warning should say what's needed.

Today OnSceneLoaded just forwards to MapSession.Current?.SceneReady(). That only works when the bench created a session before switching modes. A command-line launch has no session, so the call quietly does nothing. When a session already exists, I'll keep that path exactly as it is. When none exists, I'll read the "mod" and "map" extras from ModeArgs.Current and look through Mods.Installed for an id matching case-insensitively. The mod id is typed by hand, so exact matching would be too fussy. Then I'll ask MapSession.Here to open the map from that mod's path, id and title. Reusing Here probably keeps the session setup identical to the bench's route instead of building a second one.

Edge cases are an unknown mod id, a missing or empty map name, and a map that fails to load. The first two get one warning naming both required arguments. A failed read reports the first problem Here collected, or a generic message if the list is empty. None of these should throw. A test should cover a launch with a valid mod and map opening the session, plus each failure case logging its warning.